In the POS grid, changing the unit on a line recalled from hold does nothing. The recalled line stores its quantity as a decimal such as 2.000. The unit change should reprice that line, for example two pieces becoming two boxes of six, and the bill total should update to match.

The unit-change handler reads the focused row's ProdID and Qty. It parses Qty with int.TryParse and throws "Invalid quantity" when the parse fails, which sends control to the catch block. A line recalled from hold carries its quantity as a decimal, so its text is "2.000". int.TryParse rejects that, so the unit switch aborts and the price, total and matlop stay unchanged. The fix is to parse prev_qty with decimal.TryParse. It is less lossy than rounding or truncating the text to an int, and a fractional quantity is valid for a decimal-priced line anyway. A null or empty Qty should still throw. I need to check that the later uses of prev_qty accept a decimal, since the price comes back from GetPriceByUnit as a decimal.

The POS test should give product QA a 6-piece box unit priced at 30 and raise QA's stock to 20. It should then recall the held bill, focus the QA line and pick the box unit through the Col_Prod_Unit editor. The asserts should check that Unit_Name is the box, Price is 30, Total is 60 and matlop is 82.5, which is 75 plus 10 % VAT. The discount comment and the paid amount further on need updating to match the new total.